Two control bugs affect the fighters. Pushing the on-screen stick straight up, with x left at rest, counts as the up-forward diagonal, so the fighter crouches and walks forward when it shouldn't. Holding Q or E with the stick idle leaves the "vniz" animation value stuck partway instead of reaching its full pose. The fix is needed for every fighter script that shares this input logic.

The diagonal branch fires when `peredvijv2.osy < -0.2f && peredvijv2.osx > 0.49f && peredvijv2.usl`, or when E is held. That branch pulls `vniz` toward -1 and `vpered` toward 2. At rest the stick's x is 0.5, which already passes `> 0.49f`, so a purely vertical push is taken as the diagonal and the character walks forward. Raising the bound to 0.51f means the rest value no longer qualifies. It also leaves a small margin for float noise around 0.5. I still need to check the mirrored left-side bound in each script for the same off-by-a-hair problem. The second bug is in the relax branch. It eases `vniz` back to 0 whenever `osy == 0` and Z, X and C are up. It ignores Q and E, so while either key is held the key branch and the relax branch fight every frame, and `vniz` settles midway. Adding Q and E to the exclusion fixes that.

The same logic is copied into Martin, LeeWay, salterupr and the `pruka` routine, so all four need both edits. salterupr also has a comment that describes the old behaviour, and it has to be corrected. A test should push the stick straight up, assert that osx stays at 0.5 and that `vperedfl` stays low, then hold Q with the stick idle and check that `vniz` goes close to -1.